Generating a layout preview for a page file can leave that file locked, or fail on a file the user may only read. If preview generation fails, the file handle stays open. In addition, disposing a page's render target can throw when the bitmap is frozen. Previews should open files read-only, release them on failure, and clean up without throwing.

GetLayoutPreview opens the file with new FileStream(f, FileMode.Open). That defaults to read/write access, so a read-only file or a file held by another process makes the preview fail. The stream is declared inside the try, so the catch cannot reach it. On any exception after the open, the code sets errors and returns null with the handle still held, which keeps the file locked. I move the declaration above the try, initialise it to null and open with FileAccess.Read. In the catch I call orig?.Close() before returning. The null-conditional covers the case where the constructor itself threw. The success path is unchanged, and I should check that it already closes the stream.

Separately, two cleanup blocks call rtb.Clear() unconditionally. If the RenderTargetBitmap has been frozen, probably by an earlier Freeze for cross-thread use, Clear throws. I guard the call with IsFrozen rather than wrapping it in a try. Tests should cover three things: a preview on a read-only file works, the file can be reopened after a failed preview, and cleanup with a frozen bitmap does not throw.